The code that reads parameters from the servo driver is cluttered with casts that do nothing. Every call that builds a Modbus read request wraps the function code and register count in explicit byte casts, even though neighbouring byte arguments on the same call are plain hex literals. The inconsistency makes these long, repetitive lines harder to scan and suggests a need that does not exist. I want these calls written uniformly without the needless casts. The bytes sent to the driver and the values read back must stay exactly the same.

In this file, every request to the driver goes through ReadFromDriver with the station, the function code 0x03, a register address as two bytes, and a count of 0x00, 0x01. The function code and the low count byte are written as (byte)0x03 and (byte)0x01, but the address bytes such as 0x07, 0x08 and the 0x00 count byte are passed as bare literals on the same calls. Those bare literals already compile, so the parameters must already take the int-valued hex constants through C#'s implicit constant conversion to byte. The casts on 0x03 and 0x01 add nothing. This pattern repeats in three places: the loop over dictionary keys, the loop over writeBuffer keys, and the loop that fills the grid rows. It covers the single read, the U-08/U-10/U-12/U-14 second reads at 0x0708, 0x070A, 0x070C and 0x070E, and the U-16 high and low word reads at 0x0711 and 0x0710.

The need is consistency and readability, not behaviour. These lines are long, and the U-16 lines each hold two nested read calls. Removing the casts shortens them noticeably and makes the register addresses easier to spot. This matches a broader tidy-up in other parts of the project: a ternary that returns true : false is being reduced to the boolean itself, redundant ToString calls on strings are going away, duplicated SizeType assignments are being dropped, (char)13 is becoming (char)Keys.Enter, and unneeded casts on the CRC constants are being removed. I keep this file to the same kind of edit.

I considered other ways of tidying the calls. One is a small helper for the "read one register" pattern, or named constants for the function code and count. Either would cut the repetition more deeply. However, it would change structure in a cleanup pass and invite questions about the U-16 read sequence, whose comment already explains its round-trip cost. I want the request stream to the driver to stay byte-for-byte and call-for-call identical. So I only drop the casts and leave the call shapes, argument order and number of requests untouched. A deeper refactor can come separately.

The one thing I need to check is overload resolution. If ReadFromDriver, or something with the same name, had an overload taking int or a wider type, removing the cast could quietly bind to a different method. I still need to look at its declaration to confirm there is a single byte-typed signature. Given that 0x07 and 0x00 are already passed uncast, I expect this is probably the case. All the values involved are small compile-time constants, so there is no narrowing or overflow concern for the implicit conversion.

Nothing else in this file has to change. The reply handling, the CombineBytesToInt arithmetic, the 10000 multiplier for the split encoder values, and the negative-value handling for U-16 all stay as they are. The companion edits in the other files are independent cleanups of the same kind and do not depend on this one.

For testing, the useful check is that the frames handed to the driver do not change. A test that captures what ReadFromDriver produces for a given key should expect the same bytes before and after: for a plain key, and for U-08 and U-16, which issue the extra reads. Beyond that, a normal read of all parameters against a driver or simulator should show the same values in loadedValues and the grid as before.